The code still sits under the old TalviTec.PPSP root namespace. The project now uses VELDEVAN as its root namespace, so this CMYK input gamut viewer dialog model has to move there. Its imports must point to the renamed Framework, Foundation, Portability, PrintService and Services namespaces so it keeps compiling.

This dialog model fetches the selected CMYK input profile and launches GamutViewer.exe on it. It is declared in TalviTec.PPSP.ResourceManager.Cms.Models and imports TalviTec.PPSP.Framework, its Models, ResourceSet and Views sub-namespaces, Foundation, Portability.Helper, PrintService and Services. Those namespaces are being renamed across the project to the VELDEVAN root, with the TalviTec.PPSP prefix collapsing into that single segment. Sibling files, like the output gamut viewer model and the resource set models, are moving the same way. If this file is left behind, its usings stop resolving and it no longer lines up with the rest of Cms.Models.

I only swap the prefix in the usings and the namespace declaration. No logic changes, and the System imports stay as they are. Next I need to look for any fully qualified TalviTec.PPSP references further down the file, since one such reference turns up elsewhere. I also need to check XAML x:Class or clr-namespace mappings that name this type. A clean build of the whole solution is the real test.